On the medical/security request edit pages (additional zone info, security notification, environmental notification and the others), saving takes the dealer ID from a form field. Changes should instead always be recorded against the logged-in member's own account, and zone or responder rows should only change when the request being edited belongs to that member. After a save the page also redirects to itself and loses the record the user was working on. It should stay on the saved record and show it refreshed. Connections and readers should also always be closed, even when a query fails.

Today the update and insert methods pass txtDealerID.Text as @txtDealerID, so the dealer is whatever value the page posts back. The update method then calls UpdateZones (and on some pages UpdateResponders) no matter what ExecuteNonQuery returned. So the child rows are rewritten even when the main update touched nothing, for example when the request ID does not belong to this dealer. I will take the dealer from ((MemberInfo)Session["Member"]).UtilityId. I will keep the result and call the child updates only when it is greater than zero, since a zero count means the request is not the member's own. Each affected method gets a short comment saying this. I would rather not add a separate ownership query first, because the row count already answers the question in one round trip.

The save handler ends with an unconditional Response.Redirect(Request.Path). That throws away the state and reloads a blank page. I will call SubmitFind() after the save branch instead, so the form reloads the current request. I still need to check that SubmitFind depends only on txtRequestID, which the insert path fills from the output parameter.

The Open/Execute/Close pairs leak the connection when ExecuteNonQuery throws. Wrapping them in using fixes that. It is also fine for the insert path, because the output parameter can still be read after disposal. The state-list readers get the same treatment. The same edits go into every sibling page.

Session["Member"] being null would now throw. The page probably requires a login, but that needs a look. Tests should check three things. An edit of another dealer's request ID returns 0 and leaves the zones unchanged. An edit of the member's own request updates them. The saved record is shown again after submit.